When a card payment starts, the till records a new transaction row and then looks up its id to track the payment. The id it gets back is simply the latest row in the table. If another till inserts at nearly the same moment, this form can end up holding another machine's transaction. Each payment screen should reliably work with the id of its own row.

Right now the form cancels this computer's open transactions with UpdateSetCancelled. It then calls TRANSACTIONTableAdapter.Insert and, as a separate query, calls SelectLastTransactionId to learn the new row's id. That lookup is not tied to the insert. It returns whatever row is last, so two tills paying at once can race and get each other's ids. Cancelling only this computer's rows does nothing to stop another machine inserting in between. The fix is to take the id straight from Insert, which the other payment screens are also being switched to. I assign it to an int? lastTransId and keep the existing null check, so mTransid is only set when an id actually comes back. I am not wrapping both statements in a transaction or lock, because that still depends on "last row" meaning "my row".

This needs the table adapter's Insert to return the new identity as a nullable int rather than an affected-row count. The adapter's insert query probably has to change for that, and it needs a look. If nothing comes back, mTransid keeps its prior value, as today. SelectLastTransactionId may have no callers left afterwards, which is worth checking. A test should run two inserts from different machine names with interleaved timing and assert that each form keeps its own row's id.